Forced ABCP import is only checked at the order-header level: we verify that today's order lands in the documents table with its partner and sum, plus customers, managers and cars. Nothing confirms that the order's goods lines are imported and linked to existing catalogue items. A regression there would go unnoticed even though those lines are what drive stock turnover. The import test should also cover the order lines, including the product, quantity and price, against a catalogue that already holds the matching item.

The test `ForcedAbcpImportCreatesTodaysOrdersWithTheirCustomersManagersAndCars` checks three things after the forced import. It looks for documents with operation type 7 and expects exactly one, "1001 ООО Авто 150.50". It then checks the persons in `Физические_лица` and the single row in `Транспорт`. It never touches `Товарооборот`, so an import that writes the header but drops its positions, or links them to the wrong product, would still pass. The seeded database has no row in `Товары` either, so there is nothing for an imported position to resolve against by article.

I will seed one product in the fixture setup, "Фильтр масляный" with article "0451", next to the other inserts. I will then extend the test to join `Товарооборот` to `Документы` and `Товары`, filter on operation type 7, and require exactly one line reading "Фильтр масляный 2.000 75.25". Two units at 75.25 make the 150.50 header sum, so the line and the header agree. The fake ABCP response probably carries a position with article 0451, quantity 2 and price 75.25. I still need to confirm that against the stub data. I also need to confirm that the quantity column really renders with three decimals. Matching on the seeded product's name, not just the article, makes sure the import links to the existing catalogue entry and does not create a new item of its own.

`Single()` pins down that no duplicate or stray lines are produced. Adding a `Товары` row could affect other tests that count or list goods, so those need a look. The test name gains "Lines" to reflect the wider coverage.